The utility's form code is cluttered with redundant casts and conversions, and it compares the APS mode against bare numbers 0 to 4. This makes the code hard to read and easy to get wrong. The code should read clearly, with the APS mode compared against named values, and behaviour should not change.

In this file, the IR settings are copied between the form and the configuration in both directions. On the way out, `IRSensitivityBar.Value` is cast to int before it goes into `cfg.sensitivity`. On the way back, `cfg.sensitivity` is cast to int before it is put into the bar. Both casts do nothing. The other save code in the class already assigns `IRSensitivityBar.Value` straight to `irconfig.sensitivity`, which shows that both sides are already int. I'm dropping the casts so the two directions look alike. The detect flags and the seconds-to-milliseconds conversion stay as they are.

The same cleanup goes through the sibling code. The mode switch should compare against `APSMODE_TYPE` members instead of 0 to 4, and `prevapsmode` should start from `APS_MUTCD` instead of 1. I also want to remove the `? true : false` wrappers on the detect flags and the `ToString()` on the string result of `SendCmd("ls")`. The enum casts only stay correct if each member's value matches the old literal: off 0, MUTCD 1, RRFB 2, beacon 3, TAC 4. I should check the enum definition for that. A test should save and reload each mode and confirm the sensitivity and detect values round-trip unchanged.